The data-central read methods each repeat the same open-a-context, run-the-query, catch-and-log, return-null pattern. One class has its own private helper for this, and another class writes the try/catch out by hand in every method. The copies can drift apart in how they report and handle failures, and every new read method adds another copy. I want all of these list reads to go through one shared path that behaves the same everywhere, without changing the results callers get or the null they get when a read fails.

Today, in this class, getLogActionOptIn, GetClientMKT, the two GetCliente...Central methods, getCustomizacao and getOperadorLoja_Local all call a private generic helper, ShopRows. It opens a new DataCentralDataContext on connexion and runs the query lambda. It logs an info line with the row count and the type name, then returns the list. On any exception it calls log.TraceException and returns null. In the sibling class, getScriptList and getTicketListFromTbSynchro do the same thing by hand: a using block, a return inside it, and a catch that traces and returns null, with no count line.

The problem is duplication, not a wrong answer. There are two ways of writing the same read, and they already differ: one logs a count and the other does not. The name ShopRows also doesn't fit every caller. GetClienteByDataUltimaAlteracaoCentral filters only on a date, not on a shop. A neutral, shared read helper that both classes can reach is a better home than this private one. I'll route every list read in both places through it and delete ShopRows, so there is one try/using/catch to maintain.

I could promote ShopRows as it is and make the other class call it. But it lives privately in this class, its name suggests a shop filter, and the count logging would then become the rule everywhere without anyone choosing it. A generically named Read that takes a Func<DataCentralDataContext, List<T>> reads better at the call sites. It also lets the compiler infer T from the lambda, so the explicit type arguments go away. Each call site stays a one-liner carrying only the Where/OrderBy/ToList that is specific to it.

The contract callers rely on has to survive. A failing read must still return null rather than throw, because callers probably check for null. The exception must still reach log.TraceException. Each query must finish its ToList inside the lambda, so it runs before the context is disposed; deferred execution against a disposed context would fail. All the existing lambdas already end in ToList, and I'll keep it that way. One thing I need to check in the shared helper is the "N Type read" info line. If Read doesn't emit it, those six methods lose that trace, and I should decide whether that is acceptable or whether the shared helper should log counts for everyone. The unused p_log parameters stay in the signatures for now. Removing them would touch every caller.

Apart from the two methods in the sibling class, I should search for any other place that still calls ShopRows or hand-writes the same pattern. The private method goes away, so any leftover call won't compile, and the build will point me to it. Other methods in this class, such as the upload ones built on Up_InsertUpdateGenericTable, follow a different path and stay as they are.

Tests should pin down the behaviour, not the plumbing. With a working database, each method returns only the rows matching its filter (shop code, country code or date threshold, as the case may be), in the stated order: lao_Codigo, cmk_CodigoCliente, cli_DataUltimaAlteracaoCentral, cst_Campo, oll_CodigoOperador, scr_Codigo, tts_Codigo. With an unreachable connection string, each returns null, does not throw, and records the exception through the log. A test that a freshly returned list can still be enumerated after the call would catch any query that slips out of the context without being materialised.